Shutting down the DMX device does not reliably send the final all-zero frame, because the sending loop has already ended. A write helper reports success or failure from the caller's stale status instead of the actual write result. A failed read leaks its unmanaged buffer and leaves the byte count unset. Shutdown should blank the output, the helper should report real results, and the failed read should clean up.

In the shutdown path, after filling _buffer with the minimum value, the code only sets NewData = true, then sleeps 500 ms and closes the port. The existing comment assumes the sending loop is still running, but it has ended by then, so nothing picks up that flag and the last frame is never sent. I will call FTDI_SendData(_handle, SetDmxTxMode, _buffer, ref Status) directly before the sleep, which keeps its role of letting the frame go out before FTDI_ClosePort and FT_Close. In the write helper, Write stores its result in the Status field while the method tests the caller's status, so I will copy Status into status before the comparison.

In the read path, the early return when Status is not FtOk skips the FreeHGlobal of ptr. I will free it there and set bytesRead to 0 so callers never see a stale count. Tests should check that an all-minimum frame is written on shutdown, that a failed write returns false with the real status, and that a failed read returns zero bytes. The related commsFunc change, which logs access violations and sleeps, is separate.